A JTAG scan that reads TDO back goes wrong when a section has no MASK array: a null mask throws instead of comparing or capturing every bit. When a header or trailer section has no TDO array, such as a custom one-bit bypass header, the later sections read the wrong bits of the returned data. Reading an IDCODE with custom headers and no mask should return the right value.

Both the verify loop and the capture loop walk the returned Data bit by bit, section by section. Whenever a section has a dataArray, the inner loop reads maskArray[i] unconditionally. A caller passing TDO with a null MASK, as a plain IDCODE read does, dereferences null. I'll treat a null maskArray as "all bits selected" in both places. The alternative is forcing callers to build an all-ones mask of matching size, but that is just the trap the old comment warned about. The second fault is in position tracking. When a section carries no array, which is probably what the new else branch is keyed on, nothing advances temp and index. So a custom header with no TDO, like the PROM's single bypass bit set through SetHDR, leaves the following data section reading from the wrong offset. That section still has to consume its count bits.

The fix steps temp and index count times the same way the array branch does: double temp, and when it wraps to 0, reset it to 1 and move to the next byte. It goes into both loops so verify and capture stay aligned. A hardware test should pin this down. It sets a one-bit custom DR header with no TDO, scans DR with a null mask, and expects IDCODE 0x01414093 after masking off the version nibble.